When the reader adopts a new parent process, a failure while writing the owner file still leaves the old parent already dropped and swapped out, even though adoption reports failure. A failed adoption should leave the current owner fully intact, and the owner file should match the in-memory owner.

Today, once the candidate passes the PID and next_born checks, the code disposes the old parent and reassigns parent, parentId and started. Only after that does it call atomic to write reader-owner.json. If that write throws, the surrounding catch swallows the exception and the method returns false. By then the in-memory owner is the candidate while the file still describes the old parent. The existing comment says a failed adoption leaves the current owner intact, but the write is not covered by that promise.

I'll move the write ahead of the swap, so the swap happens only if the write succeeds. The record can no longer read parentId and started, because they are not updated yet. It uses next and the already-computed born instead. born is the value that was just compared against next_born, so the file records exactly what was checked rather than a second conversion of candidate.StartTime.

A test should force the owner-file write to fail and confirm that false is returned and the old parent is still tracked. On success, the file should carry parent_pid equal to next and parent_born equal to next_born.